The banner image helper in Program writes its 305 by 80 size in three places: the bitmap, the gradient rectangle and the fill. If someone changes the bitmap size and misses the other two, the gradient and background no longer match the image. The fill should always follow the image's actual size.

Right now the method creates a Bitmap of 305 by 80. It then builds the LinearGradientBrush over a Rectangle at 0,0 sized 305 by 80, and calls FillRectangle with the same numbers. These are three copies of one fact. If the bitmap grows, the fill stops short and leaves transparent edges. If it shrinks, the gradient stretches over an area larger than the image and only part of it shows. I could pull the size into local constants. But the bitmap already holds its size, so reading l_pImage.Width and l_pImage.Height keeps a single number at the Bitmap constructor.

The text position of 12,16 and the font size of 28 stay fixed. They don't scale with the image, which is fine for now. The output at 305 by 80 does not change. A test should check that the returned bitmap is 305 by 80 and that the pixels near the bottom-right corner are opaque gradient colours, not transparent.